ID fields across the input forms (customer, product, expense) each pad the number to 13 zeros on their own. The display format should be defined in one place so all forms stay consistent and a future format change happens once, not in every form.

Right now the customer input control fills TxtBoxCustomerID with ToString().PadLeft(13, '0'), both when it pulls the next ID from CustomerDAO.GetNextCustomerID() for a new record and when it shows C.CustomerID for an existing one. The product control, the product data dialog and the expense control copy the same expression. That width of 13 is a display rule repeated in every form, so a change to it means hunting down each copy, and one missed spot would show IDs in a different format from the rest.

I'll route every one of these through a single ProjectApp.FormatID helper that takes the int and returns the padded string. A static helper on ProjectApp fits, since the product dialog will call it as Models.ProjectApp, so it probably lives in Models. The stored values stay plain ints; only the text box content goes through the helper. A test should check that 42 becomes 0000000000042, that a value already 13 digits long is left as is, and that the customer and product forms show identical text for the same number.